Uploading a media file whose name matches an existing file in the media folder silently overwrites that file. The original media record then points at different content. Same-named uploads with different content should be stored alongside the original, leaving existing media files intact.

Right now the upload handler takes only the file name from chunk.Name, combines it with mediaPathConfig.Value, and calls File.Create. That truncates any existing file of the same name. The record created earlier still carries the old MD5 but now refers to new bytes. My fix is to probe for a free name before creating the file: while File.Exists holds, I try the base name with "(i)" inserted before the extension, counting up from 1. I still strip the path so writes stay inside the media folder.

This creates a second case. If the content turns out to match media already in the library, the returned media has a different FilePath from the one just written. When that happens I delete the freshly written copy so no stray duplicate is left behind.

The test should upload "b.mp3" again with different content. It should assert that the new FilePath differs from the original's, and that the original file's MD5 still matches b.MD5.